AttribuerCourse is hard to follow because its working names say nothing: a list called temporaire and random indices called rC and rN. Readers have to trace the loop to see what each holds. The method should read clearly without changing what it does: each rider still gets a distinct controller and a distinct adversaire ID, drawn at random.

Today AttribuerCourse copies adversaires into a scratch list named temporaire. It then loops over cavaliers_4. For each Animator it picks a random index rC into _courses, assigns that runtimeAnimatorController and removes it. It then picks a random index rN into temporaire, sets the Animator's name to that adversaire's ID as a string and removes the entry. None of this is wrong, but the names hide the intent. temporaire is really the adversaires not yet assigned, and rC and rN are just the course index and the adversaire index. I'm giving them names that say so: adversairesRestants, courseIndex and adversaireIndex.

I'm keeping this a pure rename. I could fold the two draw-and-remove steps into a helper or shuffle the lists up front, but that would change the order of the Random calls. A rename can't alter behaviour. The comment about Arrivee_4 parsing the name back into an ID still applies, so the name format stays exactly ID.ToString(). A test should check three things: every rider gets a different controller, every rider gets a different adversaire ID, and _courses shrinks by one entry per rider.